The encoder connection, the player connection and the alert server client each carry their own copy of the same socket code: wrapping the socket in SSL when a certificate is configured (honouring the AllowTLS10/11/12 settings), writing length-prefixed messages under a send lock, and reading frames with keep-alive skipping and the MaxMessageSizeMB limit. The copies have already drifted slightly, and a fix to one does not reach the others. The wire format and settings should be handled in one shared place, so every connection frames, limits and secures messages the same way.

Today the encoder connection's read thread sets the receive timeout, opens a NetworkStream that owns the socket, and, when a certificate is present, wraps it in a MySSLStream and authenticates as server using its private AllowedProtocols helper. It then loops reading a 4-byte big-endian header through its own ReadFully, skips zero lengths as keep-alives, rejects lengths below zero or above MaxMessageSizeMB in bytes with a warning trace, reads the body, and passes it to ServerMsg.EncoderCreate. SendMessage builds the same frame by hand and writes it under _sendLock. The player connection has a near-identical copy with its own GetSslProtocols and its own lock, taken through Globals.MyLock, and the alert server client frames its writes the same way over a bare NetworkStream.

The duplication is the whole problem. Three places encode one wire format and one set of TLS settings, and nothing keeps them in step. I want a single type that owns the underlying stream, does the optional SSL handshake, and exposes a blocking Read that returns the next message's bytes, a locked Write that takes a Comms_CommsMsg, and Close. Each connection then holds that object instead of a raw stream plus a lock.

I prefer wrapping the stream over the alternatives the code hints at. A shared base class for connections would not fit the alert server client, which is a different kind of object. Static helpers for ReadFully and frame building would still leave every caller holding its own stream field and send lock, which is the part most likely to drift. Composition puts the stream and its lock together and lets the constructor take the socket, the certificate and the tag that MySSLStream carries.

The main behavioural shift is in this file's read loop. Right now end of stream and an out-of-bounds length both end the loop quietly, with a specific warning for the bad length. With the shared reader, end of stream throws an EndOfStreamException and a bad length throws an InvalidDataException whose message contains the length. The loop becomes a plain while (_running) around Read, so both cases land in the existing catch around the read thread. I still need to check what that handler logs and at what level, because a normal disconnect should not look like a failure, and the old ShortId/StreamName warning for an oversized frame is lost unless the handler says enough. Bounds stay as they are: zero is skipped, negatives are rejected, and only lengths strictly greater than the limit are refused. The SSL handshake now runs inside the constructor, so a failed handshake throws from there into the same try, and _stream is only assigned after it succeeds. SendMessage's own catch still handles write failures.

Other work comes with it: the now-unused usings, _sendLock, ReadFully and AllowedProtocols go, the Communication namespace is imported, and the player connection and alert server client move to the same type. Anything in this file that closes or disposes the old stream should call Close on the new object, and that still needs a look.

A test should pin down the framing. A written message should appear as a big-endian length followed by its bytes. Zero-length frames should be skipped by Read. A length above the limit should throw, while one exactly at the limit should be read. A peer closing mid-header or mid-body should throw. Concurrent writes should never interleave.